The field-id constants in FKenns follow several naming schemes at once: k-prefixed German words such as kVorlage, upper-case FK_ names, names carrying the numeric id such as F20004_SuccessorTblNo, and plain names such as IsTemplate. The same field can end up with more than one alias, and readers must already know which style a file uses. I want every field known by one descriptive English name, used the same way everywhere, so that code reading ids, parents, timestamps, template flags and predecessor/successor links is easy to follow and cannot mix up aliases.

Today the state-table reader reaches its fields through inconsistent FKenns names. The copy logic skips FKenns.kId for Object and Catalog tables and FKenns.kParent for Trans and UTrans tables. GetTimeStamp looks up FKenns.kTimestamp, and IsTemplate and IsTemplateInDb read FKenns.kVorlage. Elsewhere the template flag is called IsTemplate, parent links use FK_PARENTTBLNO and FK_PARENTGUID, and the link record uses names like F999_UniqueId and F20003_SuccessorUniqueId. Each field has a fixed numeric id, so these differences add nothing except the chance of choosing the wrong alias.

I'm settling on one English name per field: UniqueId, ParentUniqueId, TimeStamp, FlagTemplate, ParentTableNo, UtransSortOrder, and the Otrans and ChildTrans groups for predecessor and successor links. All callers switch at the same time. I'm not keeping the old names as obsolete aliases next to the new ones, because that would keep the duplication this work is meant to remove. Every file that uses FKenns has to be updated together, including those outside this reader. In this file the copy skip, GetTimeStamp and both template checks move to the new names and keep their current logic.

I'm also adding a ValueType<T> overload that takes an IField. It returns the current value from Value<object> cast to T?, so the template checks and similar lookups can pass a field object directly. One edge case: casting a boxed null to T? gives null, which the template methods already treat as false. A boxed value of a different underlying type, though, will probably throw on the unboxing cast instead of converting. I need to check what Value<object> returns for bool, int and Guid fields.

Tests should check that the renames did not change which numeric ids are used. Copying an Object or Catalog record still leaves the id alone, and copying a Trans or UTrans record still leaves the parent alone. IsTemplate still returns false when the flag is missing. GetTimeStamp still reads the timestamp field. Predecessor and successor links still write and read the same ids as before. The new overload needs a check that a null value comes back as null.